When saving a device fails because its global ID already exists, users should get the "global ID already exists" message. They are supposed to get it only for that duplicate case. Other SQL errors should keep showing the generic save error with the server's text.

Right now the catch block picks the message by checking e.ErrorCode against -2146232060. That value is probably the generic HRESULT that every SqlException carries, so it says nothing about what actually failed. The result is that any SQL error could end up showing the "global ID already exists" text. Deadlocks, timeouts and constraint failures of other kinds would all get the duplicate message instead of the generic save error with the server's text.

The check should use e.Number, the SQL Server error number, and match the unique-key violations 2601 and 2627. Checking both matters: 2601 comes from a unique index and 2627 from a unique or primary key constraint, and I am not sure which one the global ID column uses. I will update the comment to match. Matching on the message text would break under localized servers, so I am not doing that. A test should raise a 2627 and a 2601 and confirm the duplicate message, and raise some other number and confirm the generic save error.